The tap counter never counts anything. Its per-frame update is a no-op, so TapsSinceLastReset stays at zero unless something else registers taps. It should count each screen press the engine reports in a frame, whether from touch or mouse, without counting one press twice.

Right now OnUpdate in this utility does nothing each frame, and its doc comment says exactly that. Taps only get counted if some caller invokes RegisterTap itself, so whatever reads TapsSinceLastReset sees no user interaction coming from the engine. I want OnUpdate to poll Unity's Input. That means pulling in UnityEngine here, which the related interfaces in this project already do. I'm polling from the existing per-frame hook and not adding event wiring, because the class already has OnUpdate and RegisterTap.

The main edge case is that on touch devices Unity also simulates mouse button 0 for a touch. If I counted both, one finger would register twice. So I count each touch in TouchPhase.Began, and I fall back to GetMouseButtonDown(0) only when touchCount is 0. Several fingers landing in the same frame each count once.

The doc comment needs rewriting to describe this. A test should cover three cases:
- a single touch plus the simulated mouse press counts one;
- two touches that begin together count two;
- a mouse click with no touches counts one.

Since Input is static, these tests probably need play-mode runs or some input abstraction, which still needs a look.